When a query or set command on the mobile broadband device service gets no answer, its completion event can still arrive later. Today a later command with the same kind may take that stale completion as its own answer. It may also be satisfied by another caller's answer. The result is wrong payloads, or an early return with someone else's data. Each QueryCommand or SetCommand call should accept only the completion that belongs to the request it issued. Unrelated answers should be ignored, and an unanswered call should still time out and return null.

Right now both the query and the set paths register an event handler. It filters only on type name, event name and argument count, then stores whichever matching event comes in. The wait loop exits as soon as anything is stored. The requestID that QueryCommand and SetCommand hand back through the out parameter is never compared with anything. So any QueryCommand or SetCommand completion counts, including one for an earlier or concurrent request. The request id in the event's fifth argument is exactly the thing that tells them apart.

My plan is to have the handler collect every matching event into a ConcurrentQueue. The handler runs on the event source's thread while the caller polls, so the collection has to be thread-safe. The wait loop then looks for the entry whose Args[4] equals requestID. I prefer this to filtering inside the handler because the handler may fire before the out requestID is assigned. Collecting everything and matching afterwards avoids that race. The existing two-second timeout and null return stay as they are.

In the test double, the request id currently comes back as the constant 7u, so no test can tell requests apart. I'll make it hand out increasing ids with Interlocked.Increment on a public Requests counter and echo that id in the completion. The test should start one query and one set while answers are off, and wait until both requests have gone out. Then it turns answers on and checks that new query and set calls get non-null results. The two earlier calls must still come back null: their own ids never get an answer, and the later answers carry different ids.